Stock search from the client only matches the way the server compares by default, so a user who types a name in different letter case gets no results. Callers should be able to ask for a case-insensitive search, while existing callers keep today's behaviour unchanged.

Today Search in ObsaLor.Services serializes the Stok filter to JSON and posts it to Url + "Search". The caller cannot say anything about how strings are matched, so the comparison mode is whatever the API applies. The filter object is the Stok entity itself. Adding a case flag to it would mix a query option into the model and change what gets serialized everywhere Stok goes. A query-string parameter keeps the body exactly as it is and makes the option explicit. I'm adding an optional bool CaseInsensitive that defaults to false, so every existing call compiles and sends false.

Appending the bool with string concatenation produces "True" or "False". ASP.NET-style binding probably accepts either case, but the server's Search endpoint still has to be checked to confirm it reads a parameter by that name. Otherwise the flag is silently ignored. The error path, which returns null on failure, stays as it is. A test should check that the default request carries CaseInsensitive=False. It should also check that passing true returns mixed-case matches.